The dialogs opened in CymeFen (export options, licence, review, activation, IMAP export, Office 365 export, and the Office 365 export for the second server) each get a FormClosed handler. Today these handlers are called HandleFormClosedPlaceholder1 through HandleFormClosedPlaceholder7. Their parameters are named e and i, which goes against the usual sender/e order. A reader cannot tell which handler belongs to which dialog without counting call sites. The handlers should carry names that say which dialog they serve, and conventional parameter names. Nothing should change in what they do.

Each method that shows a dialog attaches a FormClosed handler before calling ShowDialog. The handlers are empty static methods marked NoInlining, numbered one to seven. Their summaries all say the same generic thing. Where each one is attached tells me which dialog it serves: _SO for save options, _WP with SetLicense for licence, _RE for review, _WP with pd and lc for activation, then the IMAP, Office 365 and second-server Office 365 export dialogs. The numbers tell me none of this. The parameter names (object e, FormClosedEventArgs i) read oddly, because e normally means the event args.

The fix is a plain rename. I considered a few alternatives. Replacing the seven empty methods with one shared handler would cut duplication. Dropping the subscriptions would too, since they do nothing. Both change more than names, though, and may matter for something I have not confirmed, so I keep seven distinct methods with their NoInlining attribute. I give them names tied to their dialogs: OnSaveOptionsFormClosed, OnLicenseFormClosed, OnReviewFormClosed, OnActivateFormClosed, OnImapExportFormClosed, OnOffice365ExportFormClosed and OnOffice365ServerExportFormClosed. Parameters become sender and e. Each summary now says which dialog closes and that nothing is left to do.

The nested class's OnDialogClosed gets the same sender/e parameter change. Its body refers to the old names, so any use of them there has to follow. Only the argument names change there, not its signature types. In this file, each of the seven subscriptions switches to the new name; the ShowDialog calls and the lines setting up the dialogs stay as they are. I still need to search the project for any other reference to the placeholder names, such as reflection or string lookups. The NoInlining attribute hints that something may depend on these methods staying separate.

A test cannot observe much, since the handlers are empty. The build is the main check, and every subscription must resolve. A light check is useful too: open and close each dialog and confirm that closing raises no exception and behaves as before.